Our view models and Android views fetch localized strings by casting raw integers to the token enum, for example asking for token 274 with a "Load More" fallback. Nobody can tell which string a number refers to without looking it up. It is easy to type the wrong number and get the wrong text, and a search for where a string is used finds nothing. I want every one of these lookups in the occasions list screen and the related Android screens to refer to its token by a readable name. The strings users see must not change at all.

Today every call to TalrolioApp.GetLocalizedText in the occasions view model passes a token built by casting an integer literal, such as (I18NToken)205 for "All Tags" or (I18NToken)349 for "Load Previous". The English fallback is the only clue to what each number means. "Load Previous" and "Load More" are looked up in two places each: once when the header items are built and again when itemId lands on 1 or dictCount. That duplication means a wrong number in one spot could quietly show different text from its twin.

The real problem is readability and fragility, not behaviour. The enum already exists as the parameter type, so the lookups can name it directly. The fix is to replace each cast with a named I18NToken member: OccasionAllTags, OccasionActions, OccasionSync, OccasionNoEvents, OccasionCategoryEmpty, FilterOccasionMine, FilterOccasionList, FilterOccasionSchedule, NoForms, FilterEntity, AllCategories, LoadPrevious and LoadMore. I will leave the fallback strings alone so that a missing translation still produces the same English text.

The tempting shortcut would be a set of integer constants in this class, or a small wrapper taking an int. Both keep the numbers as the source of truth and spread them further. Named enum members put the name next to the value in one place, give compile-time checking, and make "find usages" work. I will not touch the surrounding logic: the String.Format around the no-occasions template, the Faction.naming lookups and the header construction all stay as they are.

The one thing that can go wrong is a name whose underlying value is not the number it replaces. If LoadMore is not 274, or FilterEntity is not 751, the app fetches a different translation and nobody notices until a translator does. So for each replacement I need to confirm the member's value matches the old literal exactly. Some names read oddly for their text. NoForms backs "It looks like there are no items for this filter." and is formatted with Faction.naming.forms. That is fine as long as its value is 414. Similar-looking strings must keep their distinct tokens: the Android "Loading.." under LoadingMore (277) and the HUD "Loading.." under General_Loading (229) are different entries and should not be merged.

The same pattern sits in the Android code, so I will convert those too. That covers the load-previous row, the empty comments row, the upload status title, the remark delete and edit HUD messages, and the post upload screen's Send, Upload, Cancel, caption hint and the term-selection messages. Those use values such as 350, 395, 238, 341, 249, 241, 231, 247, 425 and 439. Any token member that does not yet exist has to be added to the enum with the exact old value, and I should check the iOS side for the same casts.

For tests, I would pin down that each named member has the numeric value the code used before. Examples are (int)I18NToken.LoadPrevious == 349, LoadMore == 274, OccasionAllTags == 205, FilterOccasionSchedule == 212, AllCategories == 599 and FilterEntity == 751, plus the Android ones. A view-model test could also check that Text_All, Text_Sync and the load header ui_text return the expected fallback when no translation is loaded. That would catch a mismatched token that accidentally resolves to another string.